Our 2D lighting breaks across scene loads. Once a scene has used all four shadow channels, shadow lights in later scenes get no channel. If a scene has no lit cameras, the scenes loaded after it stay unlit. The camera effect from a scene that has been unloaded is still listed among the live instances. The upsampler's full-size picture is already given back by the time OnGUI draws it. Each scene should start lighting from a clean state, and the upscaled picture should stay valid until it has been drawn. Otherwise levels after the first render dark, unshadowed or with a broken picture.

In Lighting2D, Initialize rebuilds only when the camera count differs from numberOfScreens or when the first held camera has been destroyed. numberOfScreens is then set to the number of cameras found. If a scene has no lit cameras, both values are zero, the list is empty and there is no first camera to find null. So every later call skips the rebuild, and the next scene that does have a lit camera is never picked up. I'll treat an empty list as a reason to look again. That is simpler than resetting numberOfScreens from the scene loader, and it keeps the existing conditions as they are. The shadow-light budget has a similar problem: lightShadowCount only grows, and once it reaches 4 every later shadow request returns null. When no Lighting2DShadowCamera exists any more, the previous scene's shadow lights are gone, so I'll reset the count to zero at that point rather than hook into every possible unload path. While I'm in there, the lightmapSize setter drops the old RenderTexture without releasing it, so I'll release it first.

The Upsampler releases rtFull at the end of OnRenderImage. OnGUI draws that texture later in the frame, so it draws a texture that has already been returned. I'll keep the texture until the next OnRenderImage, release the previous one just before taking a new one, and release it in OnDestroy so it doesn't leak when the camera goes away.

The registry behind Lighting2DApplyLightingToCamera.GetInstances still holds the effect of a camera that was destroyed with its scene. The effect probably has to remove itself when it is destroyed or disabled. That code still needs a look to find where instances get registered.

The tests should pin down four things. First, after loading a new level, the old camera's effect no longer appears in GetInstances. Second, after a scene that used all four shadow channels, the next scene's two shadow lights get CHANNEL_R and CHANNEL_G. Third, rtFull is still created after the render pass. Fourth, loading a lit scene through SceneLoader after another scene leaves a Lighting2DLightingCamera whose effectCamera is the new scene's camera.